The window test only checks that each opened window's screen lists a tap for its Close button. Every other button a window handles goes untested. The test should confirm that each handled button shows up as its own tap line, so missing or misnamed button entries get caught.

Right now, for each entry in windows, the test builds the path "UIRoot/<root>/Anchor/<type>[UIWindow]". It asserts that the opened screen contains the window header line and "  tap <path>/Close". It also asserts that the next screen no longer mentions the path. Close is the only button checked, so a window whose other handlers never get rendered would still pass.

My plan is to get the button names from the same source the screen output is built from, instead of hardcoding them per window. I'd call Windows.Handlers on the window type, which I find through typeof(SE9UIWindow).Assembly.GetType(windows[i][2]), and add "Close" to that list. This probably assumes every window type name in the table resolves in that assembly. If one doesn't, GetType returns null, and how Handlers deals with null still needs a look.

Each assertion will end with "\n". Without it, a button whose name is a prefix of another button's name could match the longer line and pass by mistake. This assumes each tap line in the screen text ends with a newline, which I should confirm.